When an object is written to JSON with our serializer, reading it back only ever produces a Dictionary(Of String, Object). The caller has to know the original type and rebuild the object by hand. For Entity Framework entities this is worse, because the live object is a proxy whose runtime type cannot be recreated later.

We want an opt-in setting, UseBaseType, that records each object's real type in the JSON. For a proxy that means the entity's own type. We also want a way to read such text back as an instance of that type, with its settable properties filled in. Existing output must not change when the setting is off.

Today the serializer handles an object that is not a collection by building a dictionary of its readable, non-indexed properties and writing that out. Parse turns a JSON object back into a Dictionary(Of String, Object) and an array into a List(Of Object). The only typed path is the generic conversion that ends in Convert.ChangeType to T, and it needs the target type at compile time. So nothing in the text says what an object was, and a caller holding only the string cannot rebuild it. I want the type to travel inside the JSON and a reader that acts on it.

On the writing side, I add a "$type" entry to the dictionary before the properties, holding an AssemblyQualifiedName. I don't use obj.GetType() as it is, because an Entity Framework proxy's type lives in an assembly built at run time. That name could never be resolved by Type.GetType in another process. I climb BaseType while the type's assembly is dynamic, which lands on the entity class itself. The setting is off by default, so documents written today stay the same.

For reading, I parse as usual and then look at the result. If it is a dictionary with a "$type" key whose name resolves, I create an instance with Activator.CreateInstance. Anything else, such as no key, an unknown type or a non-object root, comes back exactly as Parse gave it. That means the type needs a parameterless constructor. For each writable, non-indexed property present in the dictionary, I convert the value by hand:
- Guid is built from its string.
- Enums go through Enum.Parse on the string form, which accepts names and numeric strings.
- DateTime is parsed invariantly with AssumeUniversal and AdjustToUniversal, matching UseUTCDateTime's default of True.
- Anything else that is IConvertible goes through ChangeType.

A null is applied only to reference types and Nullable properties, so a plain value type keeps its default. Each property sits in its own Try, so one bad value leaves that property out instead of losing the whole object.

This first version deliberately handles only the top-level object. A property whose value is a nested object or a list is not IConvertible on the target side, so it is simply skipped. Recursing into nested "$type" dictionaries and typed collections can come later if callers need it. Callers who want the round trip have to turn the setting on where they serialize, and those places still need a look.

Tests should pin down the following:
- With the setting off, no "$type" appears.
- With it on, a plain class round-trips its Guid, enum, DateTime, numeric, string and nullable-null properties.
- A type from a dynamic assembly is written under its non-dynamic base's name.
- An unresolvable type name, or JSON without "$type", returns the parsed dictionary unchanged.
- A value that cannot be converted leaves only that property at its default.